The configuration and registry helpers in the Framework.Utility.CommonFunctions namespace spell out long fully-qualified type names wherever they use the configuration value struct, the registry root enum and the registry key type. Examples are Framework.Library.Struct.ConfigurationValue, Framework.Library.Enum.RegistryRoot and Microsoft.Win32.RegistryKey. Nearby code already uses the short RegistryKey name, so the style is inconsistent and the method signatures are hard to read. Use the short type names throughout this code, keeping every method signature and all runtime behaviour exactly as it is now.

The write path builds a ConfigurationValue, casts each item of aryParams to that struct and writes its Name and Value to m_RegKeyParent. Read creates another ConfigurationValue and collects results into an ArrayList. Utility_Registry_Lib has OpenSubKey and CreateSubKey, which take a RegistryRoot, switch on it and return a RegistryKey. In all of these the struct and enum are named by their full namespace, and the return types say Microsoft.Win32.RegistryKey. Locals in the same methods, such as rkey and m_RegKeyParent, already use plain RegistryKey, so Microsoft.Win32 is probably imported already. This is purely about readability and consistency; nothing is broken at runtime.

I will use the short names ConfigurationValue and RegistryRoot in the declarations, the cast, the parameter types and the return types. That only compiles if the file imports Framework.Library.Struct and Framework.Library.Enum. I need to check the using block at the top and add whichever directive is missing. A type alias would be the other option, but it is unnecessary unless there is a clash. The real edge case is ambiguity: if another imported namespace also defines a ConfigurationValue or RegistryRoot, the short name becomes ambiguous and the build fails. I need to check what else the file imports before relying on the short names.

Signatures stay identical in meaning, so callers elsewhere should need no change. The resolved types are the same, and the public surface of OpenSubKey and CreateSubKey is unchanged. There is no behaviour to test beyond a clean build. Any existing tests that write values through aryParams and read them back through Read should keep passing unchanged, as should tests that open or create subkeys under each RegistryRoot.